On the scenario editor's Navigation tab, the Environment, Vehicle and Navdata group boxes do not fill the space they are docked into. Each one sizes itself to its contents, so the layout looks uneven and leaves gaps when the tab is resized. These three group boxes should stretch to fill their cells and resize with the tab.

Right now groupBoxEnvironment, groupBoxVehicle and groupBoxNavdata each combine AutoSize = true, AutoSizeMode = GrowAndShrink and Dock = Fill. In WinForms, an auto-sized control with GrowAndShrink has its size set by its children. When its parent is probably an auto-sizing table layout, that preferred size wins over the docked fill. So each box shrinks to its inner table (tableLayoutPanel2, tableLayoutPanel3, tableEphemeris) and does not stretch. The simplest fix is to drop the AutoSize assignment on these three boxes and let Dock = Fill decide their bounds. I could also remove AutoSizeMode, but it does nothing once AutoSize is off, and the designer keeps it, so I leave it alone. Forcing fixed sizes or anchors would fight the docking.

The edge case is content that no longer fits. If the tab becomes smaller than the inner tables, the boxes will clip instead of growing. The parent row and column styles, and possibly the other changed files, still need a look to make sure they use percentage or fill sizing. I should check by hand that all three boxes fill evenly at several window sizes.